Decoding of four-byte leading-code sequences sometimes fails or returns wrong values. The leading code is not recognized, or the assembled character is corrupted, whenever a byte is 0x80 or above. These multibyte characters should decode correctly.

Today the method builds a 16-bit value from the first two bytes and compares it against each entry of m_leadingCodes. If it matches, it accumulates four bytes into num2. The second byte of the leading code, and every byte in the accumulation loop, is cast through sbyte. Any byte of 0x80 or more is therefore sign-extended to a negative int, and OR-ing that value sets all the upper bits. The leading-code comparison then fails, and the returned code point is garbage. The first byte has no sbyte cast and is only shifted. Whether it can also go negative probably depends on the element type of src.bytes.

I will mask every byte with & 255, including the first, before shifting or OR-ing. That gives an unsigned 0–255 value whatever the array's element type, and it is cheaper than adding a separate cast. Removing the sbyte cast alone would not fix the first byte if the array turns out to be signed. A test should decode a sequence whose leading code has a second byte of 0x80 or above, and whose remaining bytes are also high. It should check that the match succeeds and that the exact 32-bit value comes back.